The blank "Clear" frame for the neon dancefloor is hardcoded at 7 by 7, so it stays that size if the floor's dimensions are changed. It should always match the floor's actual grid size, so clearing covers every box and never goes out of bounds.

Today Clear is a single-entry list holding one shared LightEn[7, 7] array whose cells all hold the enum's zero value. The 7 is a literal, separate from whatever size the dancefloor really uses. Any code that walks Clear[0] against the floor's grid breaks if the two drift apart: it misses boxes if the floor is bigger, and it can index out of range if the floor is smaller. I'll size the array from NeonDancefloor.Size in both dimensions, so the frame follows the floor's single source of truth and does not keep a second constant.

The glyph data and the blank column are defined in rows of 7. Their own 7-row height is a separate concern and I leave those alone. Because Clear is a static initializer, NeonDancefloor.Size probably needs to be a const or something initialized before this field. I should check that. A test should assert that Clear[0].GetLength(0) and GetLength(1) both equal NeonDancefloor.Size.